Several rough edges in the comic editor need fixing. When creating the local Access database, the new file stays locked after creation, and if table creation then fails, a half-made file is left behind that stops the next start from creating the tables. Building an album from chosen image files misbehaves when no page template is available, or when none of the chosen files is an image, leaving no usable page. Saving a page as JPEG is not recognised when the extension is upper-case or is ".jpe". All of these should just work.

In database creation, ADOX's catalog.Create returns the catalog's active connection, and the current code discards it, so the connection stays open and the .mdb stays locked. I can close it by late-bound invocation of its Close method through reflection, which avoids adding a reference to the ADODB interop type. In the catch around table creation, the code only logs the exception message. Probably the startup check only tests whether the file exists, so a tableless file never gets repaired. I'll delete the file there, but pooled OleDb connections may still hold it open, so OleDbConnection.ReleaseObjectPool comes first. File.Delete could itself throw if something else still holds the file; that is worth keeping in mind.

In the album-building routine, templates are gathered and a random generator then picks among them. With an empty templates list, picking one later cannot work, so I return early, restoring the saved cursor and leaving the current document alone. If files were chosen but none were images, _document.DocElements ends up empty, and pages.SelectedIndex = 0 then points at nothing. Adding one empty page through _document.AddElement matches what a new project starts with, and is simpler than guarding every consumer against an empty document.

In the save handler, the extension check used case-sensitive Contains, so "PAGE.JPG" fell into the non-JPEG branch. I'll lower-case with ToLowerInvariant and also accept ".jpe" exactly. Tests should pin down that upper-case ".JPG" and ".jpe" go the JPEG route, and that ".png" still goes the other way. They should also check that a failed table creation leaves no file behind, and that a database file can be deleted right after creation. For albums, an image-free selection should yield exactly one page, and having no templates should leave the document unchanged with the cursor restored.